Test code that wins a mission by cheating (Right Ctrl) and then clicks through the ending scenes with Space is copied into several tests, and the copies have already drifted apart. Tests need one shared, reliable way to win the current mission.

Right now the GameDriver flow holds Right Ctrl for one step. It then loops up to 30 times while `game.scene.handle` is non-null, stepping and pressing Space. After that it moves the player next to the space station and checks the menu state and the "Sol Station" name. SaveLoadTests has its own copy of the win sequence. That copy loops at most 10 times and continues on a different condition, `Main.currentState == Main.CurrentState.Explore`. The two copies can behave differently, so a test can fail or pass for reasons that have nothing to do with what it checks.

I'll move the Right Ctrl press and the scene loop into a protected `WinTheMission` helper on GameDriver. The existing flow calls it, and its station and menu steps stay where they are. SaveLoadTests calls it in place of its copy. I'm keeping the scene-handle condition and dropping the state check, because the scene is what Space advances. One thing still needs a look: the SaveLoadTests mission's final scene has to close and reach Credits within the 30 tries. The existing asserts on Credits and a `warpDistance` of 8 should confirm this.